When a PropertyValidationCommand is configured in the designer, the generated code only recreates it by name, so any limits set on it are lost after reload or at runtime. Designer-generated code should preserve the command's other properties, including its limits, so validation behaves as configured.

The type converter's ConvertTo handles InstanceDescriptor by looking up the PropertyValidationCommand constructor that takes a string and returning a descriptor with NameText as the only argument. The existing comment even admits the outcome: only the name is emitted, so the recreated command has no active limits. The cause is that the InstanceDescriptor defaults to being complete, which tells the code serializer that the constructor call fully describes the object, so it skips the remaining properties.

I could add a larger constructor that takes the limits, but that spreads serialization concerns into the command's API and has to track every future property. Passing false as the isComplete argument keeps the simple name constructor and lets the serializer emit property assignments after construction. This probably depends on the limit properties being public and settable, which still needs a look. A test should serialize a command with limits set and check that the generated code assigns them.